The pre-game scene state does nothing today: its controller is an empty class, so the screen before a level shows no level number, goals, stars or score, and the player cannot equip boosters or start the level from it. It should lay out the level behind the screen, show its number, goals, best stars and score, and let the player equip up to three unlocked boosters. Play should spend the equipped boosters and start the level once the play animation ends. Back or close should return to the map. When the game asks to skip straight to play, the level should start at once.

Right now PreGameSceneStateController is an empty public class with no base type. It does not react to entering the state, handles no messages and has no link to the board or the UI. Whatever the state machine expects when it reaches the pre-game has nothing behind it. I need to turn it into a real scene state in the family the game states use, which derives from CommonGameSceneStateController. That base gives access to GameManager.Instance, turns the back key into the exit-app dialog, and can show or hide the debug tab. I will pair it with PrePostSceneStateUiController and SceneStatePersistentData.

On entering the state, userData is the GameData for the level. I start the game with it first, so the board is laid out behind the pre-game and GoalManager can tell me each goal's target value. Then I build a GameDialogSceneStateData for the UI. It holds the display level, the unlocked level from LevelManager, up to two goal pairs, stars and high score from the level's stats, and the booster list from BoosterManager. A level may have one goal or none, so each goal pair is null when the goals list is too short. A level never played has no stats, so stars and score fall back to 0 rather than failing on a null. After refreshing the UI, I set up the enter sequence, call the base, then do the pre-game setup, goal display, booster lock state for this level, and show the debug tab.

Messages are the core of the screen. BoosterSelect toggles a booster. I walk the three booster buttons and act on the one whose BoosterData matches. A booster can be equipped only if the player holds some, so Amount must be above 0. It can always be put back once equipped. This stops an empty booster being switched on while still letting a used one be switched off. Each toggle also fires the booster-press tutorial trigger. Play fires the play-press tutorial trigger, plays the start sound, and runs PlaySequence with an end delegate that calls PlayGame. The level therefore starts only after the animation finishes, not on the tap.

Back and close need care. The base class would answer EVENT_ON_BACK with the exit-app dialog, which suits a level in progress but not a screen the player can simply leave. I catch EVENT_ON_BACK and MsgCloseDialog here, before the base sees them. Both trigger the LevelTree scene and pass the current GameData as PreviousGameData, so the map can probably restore its position. Anything else still goes to the base.

PlayGame spends every booster marked used through UsedBoostersWithId with an amount of 1, then calls SkipToGame. SkipToGame clears the SkipToGame bool parameter and triggers the Game gameplay state. Clearing the flag there matters, because otherwise the next pre-game would skip again. On enter, if SkipToGame is set, I run the play sequence straight to SkipToGame. That path deliberately spends no boosters, since the player never had a chance to equip any. Other parts of the setup still need a look: the UI controller methods I call, and the scene wiring that assigns PlaySequence.

A test should pin down several things. Only equipped boosters are spent, once each, and only on the Play path. The skip path spends nothing and resets the flag. A booster with Amount 0 cannot be equipped but can be unequipped. Back returns to the map and does not open the exit dialog. A level with fewer than two goals, or with no stats, enters without errors and shows 0 stars and score.